The protobuf serializer methods in the TalvoRio type model use meaningless local names such as num, num2 and flag for the field values they write. Some also wrap a field in a redundant cast, as in the int cast of obj.index or the float cast of obj.timer. This makes the generated-style serializer hard to read and review, and it is inconsistent with the other TalvoRio partial files, which are being tidied the same way. I want each local in these Write methods named after the field it holds, with redundant casts dropped, and no change to the bytes written.

The Write methods in this part of TalvoRio all follow the same shape. Each one checks obj.GetType() against the expected type and throws through TypeModel.ThrowUnexpectedSubtype on a mismatch. Then, for each field, it copies the value into a local and tests that local against its default value, 0 for numbers and false for booleans. Only when the value is not the default does it write a field header and the value through ProtoWriter. At the end it calls ProtoWriter.AppendExtensionData. The locals carry names like num, num2 and flag, so anyone reading a method has to go back up to the assignment to learn which field a given WriteInt32 call is emitting.

The cause is nothing more than naming. Logic and output are fine. Some assignments also carry casts that look redundant, such as ((int)obj.index) and ((float)obj.timer). The local is already declared as int or float, so the casts add noise. They could also hide a real conversion if the field type ever changed. The other TalvoRio partials, including CardInfo, MltAction and the common enum handlers, are getting the same treatment: parameters named obj (value in the enum handlers) and writer, locals named after fields. This file should match them. These methods already use obj and writer, so only the locals and the casts need to change here.

The approach is to rename each local to its field name: index, timer, userId, isAlive, result and isSuccess. Where the field type already matches the local, I drop the cast. The alternative the code suggests is to skip the locals entirely and test obj.field directly. I'm keeping the locals because they read each field exactly once, and they match the structure used in the CardInfo and MltAction Write methods in the model. I'm leaving field numbers, wire types (Variant for int and bool, Fixed32 for float), default checks and write order exactly as they are. The status and rule blocks already use descriptive names, so they stay untouched.

Dropping the casts is only safe if the fields really have the local's type: obj.index, obj.userId and obj.result must be int, and obj.timer must be float. A compile would catch a narrowing case such as long to int, because that needs an explicit cast. But an implicit widening, such as short to int, would compile silently. So I still need to check the message class definitions. I also have to make sure no new name clashes with something already in scope in the same method. The ResLoginGame method already declares rule and token, and isSuccess does not collide with either. The timer check still compares a float against 0, which keeps the existing behaviour, including for negative zero.

Nothing outside these methods refers to the locals, so no callers need to change. The only coupling is the matching renames in the sibling TalvoRio partial files. Those should land together so the model reads consistently.

A test should pin down that serialization is byte-for-byte unchanged. I would round-trip ReqPing with a non-zero index and timer, and also with both at zero, where the payload should contain no fields. I would do the same for ReqPlayerReturn and ResAltPlayer with userId, ResJoinGameAudience with result, ResCheckRoomAlive with isAlive true and false, and ResLoginGame with isSuccess. Then I would compare the encoded bytes against the output of the current build.